Adding an activity_arranged record fails whenever one of its optional fields is null. The insert itself succeeds, but the follow-up lookup that fetches the new id returns nothing, so the method throws instead of returning the id. Inserts with null fields should return the id like any other insert.

The add method inserts an activity_arranged row through strSql and then runs getSql, which selects id by matching every column against the same parameters with plain equality. In MySQL, `column = NULL` evaluates to NULL rather than true. So if activity_id, principal, department, hire, linkman, linkphone, drumbeating or total_charge is null, no row matches. GetSingle then probably returns null, and the `.ToString()` on it throws.

I'm switching the comparisons for those columns to MySQL's null-safe operator `<=>`, which is true when both sides are NULL. I leave `id=@id` unchanged. I could instead build the WHERE clause conditionally with IS NULL checks, but the null-safe operator keeps the query text fixed. A test should insert a row with several null fields and confirm the returned id matches the one inserted. It should also check that a row with all fields set still resolves.